The click handlers on the main form have misleading names. The copy-local-IP and reload-local-IP buttons use generic Button1_Click/Button2_Click, while the exit and minimize buttons carry awkward "_1" suffixes. Handler names should match the controls they serve, so the code is easier to follow.

Right now LocalDownload's Click is wired to Button1_Click, which copies TextLocalIP.Text to the clipboard. LocalReload's Click is wired to Button2_Click, which runs the reload logic inside a try block. The controls actually named Button1 and Button2 use Button1_Click_1, which calls ProjectData.EndApp, and Button2_Click_1, which minimizes the window. Anyone reading Button1_Click would expect it to belong to Button1, but it doesn't. I'll rename the local-IP handlers to LocalDownload_Click and LocalReload_Click, matching the existing LocalDownload_MouseHover style. That frees the plain Button1_Click and Button2_Click names for the real Button1 and Button2, so I can drop the "_1" suffixes.

The order matters because the names get swapped around. In the designer's WithEvents property setters, every -= and += on _LocalDownload, _LocalReload, _Button1 and _Button2 has to point at the new name. If one pair is missed, the build may still compile while a button ends up bound to the wrong action. A quick check is to click each of the four buttons and confirm: copy to clipboard, reload, exit, minimize. Other references to the old names, if any, still need a search.